This mediator drives its behaviour tree through calls (AddCommand, IsQueued, Execute) that do not match how the other view mediators use the queued tree executer. It should use the executer's shared API so events queue and drain consistently across mediators.

Right now notifications and view events reach the tree through treeExecuter.AddCommand. The tick-finished callback calls Execute only when IsQueued is false. The sibling mediators are moving to one vocabulary on QueuedTreeExecuter: ExecTree or UpdateBehaviour to hand in an event, and a tick-finished handler that calls Exec while IsQueueEmpty is false. This class should follow the same pattern rather than keep its own names, which probably no longer line up with the executer. Most siblings also use ExecTree for feeding events, so I'll use that here too, not UpdateBehaviour.

The handler's meaning changes slightly. It now drains the queue, one event per tick, until nothing is left. The comment above it still talks about "not already queued" and probably needs rewording. The null guard that drops notifications arriving before OnRegister stays as it is. A test should check that events arriving during a run are executed afterwards, one per tick, until the queue is empty.